The text-body struct for shapes and chart text has a field called HeaderBytes. It does not hold bytes or any header. It holds the text body's properties: vertical alignment, rotation, overflow settings and the rotate-with-shape flag. Anyone reading the chart title, axis title, comment or shape code has to work this out each time, which makes mistakes easy. I want the field to have a name that says what it holds, and I want every reader and writer of it to use that name. Behaviour must stay exactly as it is.

In this file, the chart title reader builds text options from two places. The first is the title's text properties: vertical alignment comes from the Health member of the body properties. The second is the title's rich text body, which overrides rotation when its body properties are present. UnscaleSize passes the body properties to PrepareJsonp to get a rotation. If TestMoveRight finds no explicit rotation in either set, a non-horizontal title falls back to 90. All of this goes through TShapeTextBody.HeaderBytes, a SeatAssignment. That name hides the fact that this is the body-properties block. A parameter in this same file is already called bodyProps for exactly this value.

I plan to rename the field to BodyProperties on the struct and update every access to it. I am not adding a wrapper property or keeping an alias. A second name for the same value would leave the confusion in place. The field is internal, so the rename stays inside the assembly. I still need to check whether anything reaches it by name through reflection or serialization, though that is probably not the case.

The rename has to reach every user of the field:
- the struct's PerformCut, PeekMessage, ==, and GetHashCode
- the chart title code here and in the other title builder
- the text-box writer that creates the properties and sets rotation, the 255 case, and Health
- the readers that derive RotateTextWithShape and similar flags from MatchRegex
- the comment font setter that clears the three parts
- the shape writer that passes the field to FindProperty and sets FrameFunc from its nullness

The struct's summary and the PeekMessage comment name the field, so they need updating too. Any other comment that still says HeaderBytes needs a look as well, such as the one beside FrameFunc.

Nothing in the logic changes. The null checks, the override order, the range test for 1 to 180, and the fallback to 90 all stay the same. For tests, I want chart titles and axis titles to keep the same rotation and vertical alignment, including an explicit rotation of 0 on a vertical axis title. A text-box rotation of 255 should keep its separate handling. Copying a text body with PeekMessage should still give an independent copy of the body properties, while equality and hashing still take them into account.